When a QUASAREN device's IP address, RTSP port or playback port is edited, the change check does not notice it. Only a change to the main port is caught. Changes to the address or to these ports should count as changed connection details too, so dependent state gets refreshed.

Right now `CopyPropFromObject` on QUASAREN sets `changedCredentials` when `Port` differs from the incoming object's `Port`, and proxy ports count too when the incoming object has the proxy enabled. The summary says proxy ports count only when the incoming object has the proxy enabled, and that the IP is not compared. So a move to a new IP, or a new `PortRtsp` or `PortPlay`, goes through base's value copy without being flagged. Anything keyed on `changedCredentials` probably keeps using the stale address. I'll chain the new checks as else-if branches after the `Port` test, since they all just set the same flag. For the IP I'll use static `Equals` rather than `==` or an instance call, so a null IP on either side compares without throwing. The summary comment needs updating to match.

A test should edit only the IP, only `PortRtsp`, and only `PortPlay`, and check that each one sets the flag. It should also check that identical objects, including ones where both IPs are null, leave the flag unset.